The raid screen in the Gui code doesn't match the current raid data and raid classes. When it sets its raid info, it reads the boss through an outdated member. When it refreshes the stage list after a server answer, it goes through an old field. Both should use the names those classes now expose, so the raid screens build and show the same data again.

The raid info setter stores the value and reads the boss from `m_RaidInfo.boss`. If the boss isn't null, it sets the element frame's sprite from `boss.element_id`. A null boss leaves the frame as it is. Later, once the server responds, the screen assigns `res` to `raidInfo` and `raid.raidInfoData`. It then calls `raid._strRaidStageList.refresh(res, true)`, so the stage list gets the same data, and it checks for the DEFEATED, COMBACK and FAILED statuses. RaidInfoData has gained a set of screen-facing names, and `ownerData` there returns `Guardian`. So `Guardian` is the boss accessor to use, and I'll read it directly.

The refresh call should go through `raid.raidInfo`. That member probably still needs checking, to confirm it has a `refresh` that takes the response and a bool. I'm only renaming accessors, not adding wrappers, so the null-boss handling and the status checks stay as they are. A test should pin down two things. A raid with a guardian gets the guardian's element sprite. A raid with no guardian keeps the frame unchanged but still sets the name.